The end-of-league popup has two problems. When it shows the champion layout, the player's profile picture never appears. Also, if the popup is quit and then destroyed, the quit callback runs twice, which can repeat any follow-up actions. The callback should fire exactly once, and champions should see their picture.

In the champion branch, the popup sets up the champion level image with `_levelImageChampion.Init(levelPlayer)` and then goes straight to `SetUpText`. The comment there even says the regular profile picture is not loaded, so nothing fills the champion picture slot. I'll call `SetProfilePictureChampion()` right after the level image is set up. That keeps picture loading inside the champion case instead of reusing the regular profile path. I'll update the comment to match, and I still need to check that the helper handles a player with no picture.

The quit path just calls `_onQuit()` when it is non-null. `OnDestroy` also triggers it, so a popup that was quit and then destroyed fires the callback twice, as the doc comment on `OnDestroy` admits. Adding a separate "already quit" flag would also work, but clearing the field is simpler. I'll copy `_onQuit` into a local, set the field to null, then invoke the local. A re-entrant call from inside the callback then sees null and does nothing. A test should check that quit followed by destroy invokes the callback once, and that destroy alone still invokes it once.